The animated log text drops content. A final line that has no trailing separator never appears. While a line is being typed, the completed line just before it vanishes from the display. Empty input combined with looping keeps regenerating nothing. The log should show every line of the input, keep all finished lines visible while typing, and clean up its typing timer when the object goes away.

In GenerateLines, a line is only closed when the loop hits '\n' or newLineChar[0]. The loop stops at c < inputText.Length, so the trailing segment after the last separator stays in tmpLine and is lost. I'll run the loop one step further, to c <= inputText.Length, and treat the end of the text as a separator. I check c == inputText.Length first, so indexing never goes out of range. The existing rule that empty segments are dropped still covers the case where the text already ends in a separator.

GenerateRenderText loops to endLine - 1, which skips the previous finished line as well as the one being typed. It should stop at endLine, because the typed line is appended separately.

In Update, when nothing is left to type and loopAtEnd is set, GenerateLines runs again. With empty input, textLines stays empty, so this probably repeats every frame for nothing. Guarding on textLines.Count > 0 avoids that.

typeTimer is never released. I'll release it in OnDestroy so it probably doesn't keep firing against a destroyed object. It's worth checking how Timer.ReleaseTimer handles a timer that is null or already released.

Tests should cover these cases:
- Text with no trailing separator yields its last line.
- Repeated separators add no blank lines.
- Mid-typing output includes every line from startLine up to endLine.
- Empty input with looping does not keep regenerating.